Two spots in the task item code cast values to types they already have. One casts the result of DeepCopy on the model property to MgModel. The other casts propList to MagicPropList before setting its parent container. The casts add noise and can hide type mistakes. They should go, and behavior must not change.

In the DisplayIndex setter, when the value changes, the code deep-copies taskLine.PropList.Model, casts the copy to MgModel, points it at the referenced element key, and assigns it back. I expect DeepCopy to already return MgModel, probably through a typed override or a generic, because the code assigns the copy to an MgModel-typed model property. If so, the cast does nothing. In the prop list setup, propList is built as a TaskElementPropList. The code then casts it to MagicPropList only to call SetParentPropertyListContainer. That suggests the method is reachable through propList's declared type, maybe inherited, so that cast is also redundant.

I still need to confirm both assumptions by compiling. DeepCopy's return type and the declared type of propList live elsewhere. Taking out a cast that is actually needed would break the build, not change behavior at runtime. I'm not adding any logic. Existing tests on display index changes and prop list parenting should keep passing as they are.